The start menu code is hard to read. The stats summary is built from one-letter locals (a, b, c, f, z) that give no hint of which stat each holds, and the music fade-out stores its coroutine in an oddly named temporary that is used only once. Please tidy both spots so the intent is obvious to the next reader. The menu must look and behave exactly as it does now.

The stats block reads EternalScript.eternalInstance.stats at indices 0, 1, 2 and 4, plus timePlayed, into one-letter strings. It then joins them in the order a, b, f, c, z. That order differs from the declaration order, so with single letters it is easy to misread which line appears where. I'll rename each string after its content: scoreText, powerupsText, levelText, booksScoreText and timePlayedText. I'll keep the concatenation order the same, so the text still reads coins, powerups, books, max level, time played, each separated by a newline. The label text, the " hrs " suffix and the index mapping stay exactly as they are. Changing the order or the wording is out of scope.

In the music check, the IEnumerator is held in coordt and passed straight to StartCoroutine. Inlining the FadeOut(aud, 2.2f) call gives the same behaviour with one less odd name. Nothing else refers to coordt or to the stat locals, so no other file needs changes. This is purely cosmetic, so there is nothing new to test. A quick manual check that the stats panel shows the same five lines in the same order, and that leftover music still fades out, is enough to confirm nothing shifted.